Item and character icons have no way to show a "new" mark. Callers that hold quality as a string, such as values parsed from server data, also cannot look up the quality background or frame sprite without converting it to the enum first. Nothing maps an item grade to a frame sprite, and there is no shared list of the element background sprite names. Icons need these so new items can be flagged and the right sprites picked consistently.

BaseIcon currently exposes m_BaseSprite and m_PostMark, and a toggle that shows or hides the post mark when it is assigned. The quality helpers, such as GetBGSpriteNameByQuality, take only the ItemQualitys enum, so any caller with a raw quality string has to parse it itself. I'll add a m_NewSprite field and a NewItem(bool) toggle that works like the post mark one, including the null check, so prefabs without the sprite are unaffected. I'll add string overloads that parse with ParseEnum<ItemQualitys>(true) and forward to the enum versions rather than duplicating the mapping. I'll add GetFrameSpriteNameByGrade, which appends the grade to "icon_frame_grade". I'll also add an eCharSpriteNames enum naming the element backgrounds: normal, fire, water and tree.

An edge case is a quality string that does not parse. How ParseEnum handles that, whether it throws or falls back to a default, still needs a look. Prefabs that should show the new mark need m_NewSprite wired up. A test should check that the string overloads return the same names as the enum ones, regardless of letter case, and that NewItem does nothing when m_NewSprite is unset.